The attribute-reset loops in the installer are noisier than they need to be. Before each file under the SystemDiags and BIOSUpdate folders on the mounted image is touched, its attributes are reset to normal. Every one of those six loops declares a throwaway local just to hold FileAttributes.Normal and then passes it to File.SetAttributes. This extra local clutters a block that is already repetitive and makes it harder to scan. I want the resets to read more directly, with exactly the same behaviour: the same files checked, the same attributes applied, and the same order.

The code walks three lists for the SystemDiags folder: SystemDiagsOriginalFiles, SystemDiagsNewFiles, and one more list whose name sits just above the part I'm editing. It does the same for BIOSUpdate, with BiosUpdateOriginalFiles, BiosUpdateNewFiles and another list. For each name it builds the path from mountPoint, BasePath and the folder. If File.Exists reports the file, it sets a local fileAttribs to FileAttributes.Normal and passes that to File.SetAttributes. The local is never read again and never changes, so it is pure noise, and it appears six times.

The simplest fix is to pass FileAttributes.Normal straight to File.SetAttributes and drop the local. This keeps the edit small and the behaviour identical, because the call gets the same enum value it got before.

The code itself suggests a bigger refactor. The path string is built twice in each loop, and the six loops differ only in the list and the folder name, so they could collapse into a helper. I'm holding back on that for now. Merging the loops could quietly change the order in which files are handled. A helper would also change the shape of code that other parts of the installer probably mirror. A later change can take that on deliberately.

The edge cases are unchanged. Files that don't exist are still skipped by the File.Exists guard. Any exception File.SetAttributes throws, such as access denied or a path that is too long, still surfaces the same way. Whatever handling wraps these blocks is untouched. Nothing else should need to change, since fileAttribs is scoped inside each if block and can't be referenced elsewhere, but the compiler will confirm that.

For a test, the thing to pin down is the outcome. I would create temporary files marked ReadOnly or Hidden under both folders and run the routine. Each listed file that exists should then have exactly FileAttributes.Normal, and missing entries should cause no error. The same test should pass before and after the change.